Each call to PatchedData in the test helpers copies the whole data directory into a fresh folder under the system temp path, and nothing ever removes it. Every test that patches data leaves a full copy behind, so temp space fills up across runs and stale folders pile up. A copy should live only as long as the test that made it. Once a test has run, the copies it made should be deleted, whether the test passed or failed.

Right now PatchedData builds a directory named "data-" plus a new GUID under Path.GetTempPath(), copies every file from Data into it, applies the JSON patches and returns the path. Nothing keeps track of these directories, so nothing can ever delete them. The tests can't clean up for themselves, because they pass the path straight into Boot or OpenHub and never keep it. Giving every call site a using/Dispose wrapper would change many tests and would still miss cleanup whenever one throws. So I'll have PatchedData record each directory in a static list on Game, and add an assembly-level xUnit BeforeAfterTestAttribute whose After deletes everything in that list and then clears it. xUnit runs After even when the test fails, so failed tests get cleaned up too.

A shared static list is only safe because parallelization is already turned off for the assembly, so one test runs at a time and no test deletes another's copies. Directory.Delete with recursive true handles the nested table files. One risk still needs a look: if the booted game holds a file open in the copy, the delete could throw and report a failure after the test itself finished. I may need to check that Boot releases its data files. A test should pin down that a directory PatchedData returned no longer exists once the test is over, and that the list is empty before the next test starts.